The example project's scene and prefab table leaves out the nail salon, the spa and the lock masks. The scenes therefore open incomplete. The nail hand has no intro state and no item list. The spa's tools and tabs have no views. Locked scenes have no mask and no mini store. The tests work around this by attaching components and building scene content themselves at load time, so they check a setup the game never has. The table should describe these scenes and prefabs fully, so they open playable and the tests drive them only through the game's own taps and drags.

The table in Program is a list of lines. Each line names a path, a component and optional field values. It covers the makeup bundles, Dressup and Party, but has nothing for Nail or Spa and no lock mask anywhere. The nail tests fill that gap by hand. They add GameNailDragItemView to the two item prefabs and Image plus GameNailCategoryView to each category prefab. An AddSceneContent hook adds a hand_start state and transition to the animator, builds ItemScroll with a ScrollRect, a Gride_CategoryItems grid and a CCScrollControl pointing at it, and sets up the UI camera. The spa tests add Image and GameSpaCategoryView to the category prefabs. Their Tool helper deactivates each plate object, adds the view, runs a setup callback and reactivates it. All of this exists only because the table is silent.

I want the table to hold these facts, with each test opening its scene and looking things up. For the nail salon, the scene manager names hand_start as its targetAnimController, and the grid, scroll and control are declared in that order. The grid line has to come before the CCScrollControl line that sets m_Grid=ItemScroll/Gride_CategoryItems, so that the reference can resolve. The tab prefabs get GameNailCategoryView and a Button whose onClick calls GameNailCategoryView.OnClick. That lets ShowTab tap the tab through EngineHost.Tap instead of calling OnClick directly, so the click wiring itself is exercised.

For the spa, each plate tool gets the view its category's code names, with targetCategoryType set in the table instead of in a test callback. The cleanser, pimple, swab, steam and perfume use GameSpaDragItemView. MaskA and MaskB use GameSpaDropItemView for Spa_Mask. The two strips use GameSpaDropPaintItemView for Spa_Nosestrip. The nozzle is a drag item for Spa_Mask. Its targetParticleEffect child gets a TallenorMakeupShowerhead and then a new GameSpaNozzleView. The shower head line has to come first, because the nozzle view calls GetComponent for it in OnRegister and subscribes to its collision event there. The grid path contains spaces, so it is quoted as one token.

The cleanser, pimple and swab are meant to be held on the face the way the steam is. For that, the drag item view's switch must send those three categories down the Spa_Steam branch, which waits on the process bar. The nozzle view reports through SpaNozzleStatusSignal whether it runs. On each run it dispatches the makeup setup and brackets the strokes with ProcessMakeupStart and ProcessMakeupEnd, so that each run paints this nozzle's step.

The lock masks go on Spa, Party and PhotoStudio. Each gets a RectTransform stretched with anchorMin=0,0 and anchorMax=1,1, an Image, and GameSceneLockMaskView. The mini store prefab gets GameMiniStoreManager. I put the lock lines at the end of the table. The mask is a full-screen image over the rest of the scene, and adding it last probably keeps it above the other UI, so a tap reaches it first. Whether add order really sets draw order still needs a look.

Once the table carries all this, the test helpers shrink. Tool becomes a plain GetComponent lookup, Category finds the tab under Spa/Canvas/Gride - BigCategory, and the prefab patching and the scene-loaded hook go away. The tests should pin down several behaviours. The spa tabs should appear in their expected order. Tapping a nail tab should switch the item list. Each plate tool should carry its view with the right category. Painting through a tool or the nozzle should change the face's centre pixel. On an unbought scene, tapping the lock mask should open the mini store, and closing the store should clear the mask, while an owned scene should not block the tools.